MetagameProgressManager subscribes its first-win handler to the LevelDefeated event by explicitly wrapping it in a new Action. That needs an extra `using System` and adds noise. The subscription should read as plainly as it does elsewhere in the project, with identical behaviour.

In Initialize, MetagameProgressManager passes `new Action(onLevelDefeated)` to AddEventListenerOnce for GlobalEvents.LevelDefeated. The only reason the file imports System is that explicit construction. C# converts a method group to a delegate implicitly. Passing `onLevelDefeated` directly therefore produces the same delegate, and the System import can go. The once-only semantics stay with AddEventListenerOnce: only the first LevelDefeated after Initialize sets the flag. Those semantics don't depend on how the delegate was created.

The one thing I need to confirm is that AddEventListenerOnce has no overloads that would make a bare method group ambiguous. If it does, the compiler will say so. I'm making the same cleanup in PlayerInputController's add and remove calls. Removal by a fresh delegate still works because delegates to the same method on the same instance compare equal. I'm also dropping the redundant `as` casts after generic Instantiate elsewhere. A test should check that the first-win flag is set exactly once per Initialize.